The comments in the union tests point to issue numbers ("issue 17" for the union, "issue 19" for the sign-in popup). Those references mean nothing to a reader of the code and will go stale. The comments should describe the behaviour on their own, with no tracker numbers.

The header comment of UnionTests explains what the class covers. For a player in no union, that is the list, search, application and creation under the default script. For a union leader it is the union hall under union.script. The comment's first phrase ends with "(issue 17)". In the login helper, a comment explains that the day's first login pops up the activity centre's sign-in, which sets the resource bar's coins, and it tags this with "(issue 19)". That is why the helper waits for "UI_MonthReward/". The issue tags add nothing a maintainer can use inside the file. The surrounding wording already says what is being tested and why the wait exists.

I am only dropping the parenthesised references and keeping the rest of each sentence as it is. The test code does not change, so its behaviour stays the same and no new test is needed. Other test files probably carry the same kind of tags and are worth a look so the cleanup is consistent.